Deleting host entries from the host list in the RecHD600 property editor leaves the stored host slots inconsistent. The list view does not always show an item for every stored slot, so the code deletes and shifts the wrong slots. The enable state of each host is also not carried along when the remaining entries close the gap. Deleting hosts should remove exactly the selected slots and keep every field of the hosts that remain, including whether each one is enabled.

The delete routine collects the selected rows of lstVwSetHost into SelectedItemsHostNo using each item's Index. It then shifts the later slots down one place for every removed entry. That is only right if the list position equals the stored slot number. Each item's Tag holds the slot number, probably because some slots are not listed, so the list position and the slot can differ. The loop bound has the same flaw. It uses Items.Count - DeleteLine, which counts rows rather than slots, so trailing slots past the row count may never be shifted. I will record (int)GetIndex.Tag as the host number, and bound the loop by the last item's Tag plus one, minus DeleteLine. That bound assumes the items are ordered by slot, so the last item carries the highest slot. I should confirm how the list is filled. The existing guard against reading past the slot count still applies.

Separately, each pass copies level, priority, monitor enable and every camera part from slot No to No1, but it never copies FC_HOSTENABLE. A host that moves down therefore takes on the old enable flag of the slot it lands in. I will read it into a bool with GetValue and write it with SetValue, next to the other fields.

A test should fill slots so that list positions and slots differ, then delete a middle entry. It should check that the right slot goes and that later slots keep their enable flag, and also cover deleting the last listed entry.